Two problems in the approval flow on this review page. First, when redaction throws unexpectedly, we log the error and let approval continue so the assessment isn't stuck. But nothing records which files may now hold values that were meant to be replaced, so downstream handling can't warn about them. Second, when approval fails with access denied, an I/O error, or an unexpected exception, the loading indicator hides but the Approve button stays hidden, and the user can't retry. Both failures should leave the user informed and able to act.

In the redaction catch block, the code logs "Redaction failed unexpectedly" and returns true. The run carries on, and `_unredactedFiles` keeps whatever it held before, probably empty. I want that field to list every file that was supposed to be touched. The candidates are the substitutions in `NewSubstitutionsTemp` and `LockedJsonSubstitutions` that have a non-empty `ReplacementValue` and non-null `Details`. From their details I collect each `FileName`, skip null or empty names, and dedupe with ordinal comparison. A file can appear in many details, and paths on disk are matched exactly here. I use Union so a substitution present in both collections isn't processed twice. I'm assuming both collections are non-null when the catch runs; that still needs a check. Where `_unredactedFiles` gets read downstream is outside this method, and I need to confirm it surfaces the list rather than just storing it.

The DataApprovedAsync failure paths (AccessDenied, IOError, generic Exception) each set `IsLoading` to Collapsed on the UI thread and then show a message box. The AccessDenied and IOError messages tell the user to close files "and try again". Approval probably hides `ShowApproveButton` at the start, so there is nothing left to retry with. I set `ShowApproveButton` to Visible inside the same `UiThread.RunAsync` callback as the loading change, so both flip together before the dialog appears. I could reset it in a finally block instead, but the success path probably wants the button to stay hidden, so I keep the reset in the error branches only.

Tests should check two things. After each of the three error paths, `ShowApproveButton` is Visible. When redaction throws, `_unredactedFiles` holds the distinct file names only from substitutions with a replacement value, and leaves out empty names.